When a booking or an upgrade asks the user to log in, a successful login always lands on the login landing page, so the user loses the flow they were in. The login should return to the booking or upgrade that asked for it, which should then carry on.

Today both successful-login paths, the one handling selroriaLoginResponse and the one handling userLoginRes, do the same thing. They pop the login page with OnPopAsync, call UpdateCurrentLocation, and then push a new LoginLandingPage. Who opened the login makes no difference, so a login started by a booking or an upgrade ends on the generic landing page and not back where the user was. The page already has an OnSuccessfulLoggedIn callback, but neither path calls it.

The change is small. On each success path, after the pop and the location update, I check OnSuccessfulLoggedIn. If a caller set it, I invoke it with true and return before the landing page is pushed. If it is null, the current behaviour stays. Both paths need the check, or a login that goes through the other response type will still miss the booking. I still need to confirm that the booking and upgrade callers set this callback before they open the login page. A test should check both cases: with the callback set, it is called once with true and no landing page is pushed; without it, the landing page appears as before.